Several gameplay components misbehave in cases the tests never exercised, and the tests should now cover them. A collider trigger zone with no filter should still report a body on layer 31. A damage-over-time source should not stack when the same target is started twice, and should deal damage again when a target is ended and then restarted. Random placement should keep working when the player is parented under the placement area. These gaps let real gameplay bugs through.

The event-zone test adds an unfiltered "Vault" zone that records "vault " plus the name of whatever it touches, and moves the crate body to layer 31. The assertion that "Crate" is heard already exists. The new expectation is that the vault also reports "vault Crate". Using the highest layer index checks that layer handling in the trigger path probably does not drop that edge case, for example through a mask built or compared one bit short. The entered, exited and touched assertions stay as they are, so the zone must not change how the player and enemy are counted.

In the damage test, the spike source gets eventSettings.maxTriggers = 2, and the fire calls StartDamage on the player twice in a row. Health must still read 80, so a second start on a target that is already burning must not add a second tick or a second timer. After the 2.05s run, an EndDamage followed by StartDamage and EndDamage again must apply one more immediate hit. That changes the final expectation from 60 to 50, so a restarted target has to be tracked afresh rather than treated as still active. In the drop test, parenting the player to the portal before SetRandomPosition checks that placement still satisfies the loop's existing checks, probably by working in world space rather than local space. I also need to look at the related component code in the other files, since those test changes point at fixes in the cart, interaction, spawner and fracture code as well.